In the Emotional Contagion experiment scene, the scientist NPC stands there, but clicking him does nothing. His welcome line and the choices can only be triggered from code. The scene also has no side menu, so the player cannot get back home from it. Clicking the scientist should make him speak his welcome, and clicking him again after that line has been dismissed should offer the choices "Stay calm", "Smile back" and "Walk away". The scene should also carry the usual menu for leaving.

Right now the builder places the Scientist and gives him an NPC head, a CharacterSpeakScript wired to the DialogCanvas, and a bubblebox prefab. Nothing calls speakDialog or speakChoice, so the dialog machinery only runs when a test drives it directly. I need a clickable target for him. The dialog and choice UI already lives on the canvas and works through UI clicks, so I'll put a canvas Button named ScientistTalk on top of him. It uses the NPC's sprite as its image, is positioned with Camera.main.WorldToScreenPoint of his world position, and is sized 80 by 160. A world-space collider handler on the sprite would be the other route. I'd rather not mix that with the player's own ClickAt world movement, which the test uses to check that the player is held while a line is open.

The click decides what to do from control.onDetection. Before the welcome line has been heard and dismissed, it speaks the full welcome sentence. Once the line has been clicked away and onDetection is set, it offers the three choices. I keep a local reference to the speak component for the lambda. I also call ExMenu on the canvas so the scene gets the side menu, which lets the player go Home and come back and get a fresh build. Tests should click the Scientist, check that a long line starting "Welcome to the lab." shows, and check that the player can't move until the Dialogbox is clicked. Clicking him again should show "[Stay calm]". Pager2 should show "Walk away", and picking it should set nextChoice to 2 and switchToNext.